The helper that draws the label on generated prefab icons is named as if it draws one letter. It actually draws a tag of two block glyphs. The name misleads anyone reading the sprite-generation code. It should be renamed to match what it does, with no change in behaviour.

The private static method `DrawBlockLetter(Texture2D, string, Color)` receives the tag built by `MakeTag(text)`. Its summary says it draws two simple blocky letters. Its own comment describes two 15-pixel glyphs with a 14-pixel step spanning x 14-42 and y 16-30, inside the 4-pixel border. So the singular name is simply wrong. Only the name should change. I'll make it plural, `DrawBlockLetters`. Rewording the doc comment isn't needed because it already says "two letters". The glyph layout and the colour handling stay as they are.

The method is private, so the only other edit is the call site in the sprite builder, right after `MakeTag` and before `tex.Apply()`. I should still search the project for any other caller, just in case.

In the bounds helper, `first` becomes `found`, because the flag records that a renderer has been seen, not that this is the first one. No test is needed. Existing icon output should stay pixel-identical.